The scripted test scenes built for the game's levels do not behave like the real ones in a few places. The helicopter's script invoker and the ads object come up before the components they work with, so their setup can miss those components. The stair soldier's stair positions and distance thresholds are placed so that its climb, run and attack stages cannot be told apart in tests. I want these scenes built so each of these scripts starts up and moves through its stages as it does in play. That way, level tests exercise real behaviour instead of set-up accidents.

In the game scene builder, the "Ads" object gets AdController before leader1. The transport helicopter gets its HeliScriptInvoke, through Fill, right after HeliMainWing, before HeliAI, the departing HeliAI and HeliEnemyInstantiate exist. Fill probably wires fields by looking up what is already on the object or in the scene, and Awake/Start ordering follows component order. So the invoker likely ends up with missing references to the arrive, depart and drop components. AdController probably expects leader1 to be there when it initialises. My fix is to reorder: add leader1 first, and add HeliScriptInvoke only after HeliEnemyInstantiate is added and disabled. The other option is to assign the invoker's fields by hand, but that duplicates what Fill does and drifts whenever the script gains fields. Reordering keeps the builder declarative.

The StairSoldier currently sits at z 10, with stairTop at (4, 3, 8) and stairEnd at (4, 0.8, 7). Its attackDist is 3 and runDistance is 0.5. Those points are close together and the run threshold is tiny, so the AI's distance checks probably either fire at once or never. I'm moving the soldier to z 11, stairTop to (4, 4, 8) and stairEnd to (4, 1, 2). I'm also setting attackDist to 4.2 and runDistance to 4.5, so the stages are separated by clear margins rather than sitting on a boundary. I still need to check these numbers against how StairSoldierAI actually compares distances, and against where the player ends up in that level.

Alongside this, level selection's first page should load scene 2, which is Level 1, instead of reloading scene 1. The menu tests now cover that flow. A test for this file should pin down three things: that the helicopter's invoker drives arrival, drop and departure, that the stair soldier climbs and then shoots at the expected distance, and that the ads object initialises without errors.